The entity classes for tables such as parametro, marca, impuesto, mail and telefono all carry the same stock set of members: an EstadoFila flag, Clone, a FillBy… loader, Update, Delete and similar. Many of these appear to be unused. Their presence suggests that operations like updating or deleting a setting are supported paths when nothing in the application relies on them, and every change to the data layer has to keep them compiling. Each class should offer only what the application actually uses.

Today parametro has a public EstadoFila Char property and Clone, FillByparametro, Update and Delete methods next to Listar, FillList, Insert, InsertUpdate and the logic that reads a setting's stored value. Each of these is a thin wrapper over dbTABLAS. As far as I can tell, nothing calls Clone, FillByparametro, Update or Delete on parametro, and EstadoFila is probably a leftover row-state flag. I trim the other table classes the same way, each by its own use. Some lose Insert, InsertUpdate or FillList as well, telefono loses its tipo property, and mail loses some of its adicional helpers.

I am removing these members outright rather than marking them obsolete. The goal is a smaller, honest surface, and a build break is the quickest way to find any caller I missed. In parametro I keep Insert and InsertUpdate because the stored-value logic probably relies on them to write the default for a setting not stored yet. Listar and FillList also stay.

The risky part is EstadoFila. dbTABLAS.Nuevo, Insert and InsertUpdate receive the object and probably reflect over its properties to build column lists. So I need to check whether dbTABLAS skips EstadoFila by name, and make sure that dropping it does not change the generated SQL. The same check applies to telefono's tipo, against whatever column list dbTABLAS expects. Outside this file, I still need to search the solution, including forms and any late-bound or reflection-based use, for callers of the removed members and of the properties.

A test should show that reading an unset parametro still stores the default and returns it, with id set from InsertUpdate. It should also show that Listar still loads rows with all remaining properties filled.